The EpisodeManager code uses throwaway names like "temp" and "tempEpisode" for locals whose role is clear, which makes the episode-loading and query methods harder to read than they need to be. The locals should be renamed so each one says what it holds: the completed episodes, the last started episode, the episode being checked. Behaviour must stay exactly the same.

Several methods in EpisodeManager name their locals "temp" or "tempEpisode" even though each has one clear job. In PrereqsMet the variable is the episode looked up by name, whose prereqs are checked with IsComplete. In GetCompletedEpisodes it is the list gathering items whose Completed flag is set. In GetLastStartedEpisodeID it is the ID of the last episode, in list order, that HasBeenStarted reports true for; it starts at "episode_0" and the loop breaks at the first one not started. In the loading loop it is only an intermediate before episodes.Add. The names hide intent, so I rename them to episode, completed and lastStarted, and in the loop I pass new EpisodeData(episode) straight to Add, because the local is used once and adds nothing.

This is a readability cleanup only. I am not turning GetCompletedEpisodes into a FindAll or LINQ call, and I am not changing the early break in GetLastStartedEpisodeID. Either of those could subtly change behaviour or ordering, so they belong in a separate change. The renames stay inside their own method bodies, and the public signatures do not move, so no callers need to change. I still need to check that none of the new names clash with a field or parameter in scope. The loop variable in the loading method is already called episode, which is fine, because the inlined call sits inside that loop. Existing behaviour tests, such as the "episode_0" default and the stop at the first unstarted episode, should pass unchanged.